Clearing the network leaves HTTP intermediary tunnels behind. Gateways, switches and the other devices are removed, but any tunnel stays on the main panel with its cable and keeps its slot. Tunnel creation also looks copied from the gateway code. The tunnel is constructed with a different type argument than the one its initialisation uses, and its MAC address is requested under the "Gateway" label. After a reset, the canvas should be empty of tunnels and their cables. New tunnels should be set up consistently as tunnels.

The reset loop walks `Global.oHTTPIntermediaryGateway` and calls `RemoveGateway(i)` for each occupied slot, then moves on to switches. Nothing in it touches `Global.oHTTPIntermediaryTunnel`, so tunnels stay put. There is no `RemoveTunnel`. I'll do the same work inline, in the same place, right after the gateway loop. For each non-null slot: if `CableConnected()` is true, call `RemoveCable` with its `CableID`, then take the control off `pnlMain`, then null the slot. The cable goes first so that no cable is left pointing at a control that is gone. A separate `RemoveTunnel` method would be tidier, and the code around it suggests that shape. I'm keeping it inline with a comment to limit the scope. Whether `RemoveGateway` does anything more that tunnels also need is worth a check.

In the add path, the constructor gets `new HTTPIntermediaryTunnel(i, 2)`, while `InitialiseHTTPTunnel(i, 3)` follows right after. The two disagree. I'll pass 3 to both. I can't say from here what 2 meant, but the mismatch is the bug. The MAC request uses "Gateway", which probably ties tunnel addresses to the gateway's naming or pool. It should be "Tunnel". I still need to check that `CustomFunction.GetUniqueMACAddress` accepts that label.

A test should place a tunnel with a cable, run the reset, and then check three things: the slot is null, the control is gone from `pnlMain`, and the cable is removed. A second test should cover a tunnel with no cable. It should also check that a newly added tunnel gets a MAC address from the "Tunnel" request.